When ResetSperrgruende runs on a Versandeinheit, it also touches lock reasons that were already released. They get a new FreigabeDatum and FreigabeBearbeiter. That overwrites who released the lock and when. Only locks that are still active should be released, and earlier release records should stay as they are. The doc comment should say so.

Today ResetSperrgruende updates every row for the given Mandant, Versandeinheit and BelegJahr whose Sperrgrund is in the passed array. It sets IstGesperrt = 0 and stamps FreigabeDatum with DateTime.Now and FreigabeBearbeiter with the current user. The filter does not check IstGesperrt, so a row released long ago is stamped again. Its release history is lost, and the last caller looks like the person who released it. The summary comment even describes this as intended and contrasts it with ResetSonderfreigaben, which does require the row to be active.

The fix is to add IstGesperrt = -1 to the where clause, in the same way as the active-row check ResetSonderfreigaben probably uses. I am not filtering in code after a select, because the single update keeps this one statement inside the transaction. The empty-array behaviour stays the same, matching no rows. I also rewrite the doc comment. A test should cover a mix of active and released rows with the same Sperrgrund. Only the active ones should flip to 0 and get new release data, and the released rows must keep their original FreigabeDatum and FreigabeBearbeiter.